The paper balloon bonus is identified everywhere in BoardScript by the bare number 10. Across the partial class it is compared, excluded from random picks and passed to destroySpecialBalloon, and nothing ties these uses together. That makes the code hard to read and risky to change. Every reference to the paper bonus should use one shared, named value, with no change to gameplay.

Right now the paper bonus appears as the literal 10 in several places in this file. It is one of the values that rules out a cell in the random-cell search loop, next to 7, 8, 9, 11 and 5. It is the code passed to destroySpecialBalloon, alongside 9 for the boxes and 11 for the helipeller. It is also the branch in the bonus handling that removes the balloon from allPaperBallon. The same literal shows up in the other parts of the partial class: the bomb placement loop, the specialBonus 7 guard and the post-move cleanup. A reader has to guess what 10 means, and keeping every copy in sync by hand is fragile. The other bonus codes are magic numbers too, and that is left for later.

I'll add a named paper-bonus value in KeyParameters, equal to 10, and use it at every one of these sites across the partial files in the same change. If any site kept the raw 10 and the value were changed later, that site would silently stop matching. Because the value stays 10, behavior should not change. Before finishing I still need to check for other references, such as level data or the place where allPaperBallon entries are created, that rely on the number directly. A test should confirm that a paper balloon is still skipped by random selection, is still destroyed next to a match, and is still removed from allPaperBallon.